Events added automatically by anomaly detection (spike, trend-change and plain anomaly event lists) do not carry the values of the incoming message that triggered them. A spike in "Incoming.Temp" lands in its event list without the reading that caused it. Separately, in the mock environment, rules that refer to incoming properties do not see the message as typed by the model, so a JSON message like {"Temp": 90} does not reach the twin's properties. Events and rules should both work from the parsed incoming message, so tracked incoming values are kept and usable.

The message processor parses each incoming message into `parsedMessage`. When rules are present, though, the loop over `_rules` hands `newMessage` to `ExecuteRule`, not the parsed one. `newMessage` is probably the message before model typing. A rule such as `Temp = LAST_AVERAGE("Temps", "Incoming.Temp", "PT1H")` then resolves incoming properties from the wrong source. That would explain why a JSON message sent through the mock endpoint never updates the twin's `Temp`. The fix is to pass `parsedMessage`, which the rest of the method already works with.

The anomaly path has a related gap. `AddAnomalyEventToCollection` builds an ADD_EVENT function expression with the event list name and the current time. It resolves that expression with a `ContextDescriptor` that holds only `InstanceDetails` and `ProcessingContext`. The comment there says these automatic events take the same path as an ADD_EVENT action in a rule. A rule's ADD_EVENT, however, runs with the incoming message available. With no incoming properties in the descriptor, any tracked "Incoming.*" property has nothing to read from, so the recorded event misses exactly the value that caused the spike or trend change.

I want the automatic event to behave like the rule-driven one, not to become a separate hand-built event. So I'm threading the message that was being checked into `AddAnomalyEventToCollection` as a `RuleBasedTwinMessage`. I'll set `IncomingProperties` on the descriptor to a `ModelPropertyCollection` wrapping `message.Properties`. I could copy the tracked values onto the event myself after resolution, but that would duplicate the data-collection logic ADD_EVENT already has. It would also drift from what rules do. All three call sites need the extra argument: the spike branch, the change-point branch and the plain anomaly branch. Each already has `message` in scope. Since detection runs per message, the event gets the properties of the reading that triggered it, not an earlier or later one.

Some edge cases need a check. `message.Properties` is wrapped directly, so a message with no properties probably resolves the same way a rule would for that message. That still needs a look if `Properties` can be null. Resolution failures are still logged as a warning and not thrown, and I'm keeping that.

Tests should pin down both behaviours. For spikes, I'll track "Incoming.Temp" with spike detection on and feed a steady series around 100 followed by one reading of 200. The test expects exactly one event in "Temps", with `Incoming.Temp` equal to "200". For the rule path, I'll build a mock environment and send `{"Temp": 90}` to a thermostat whose rule averages "Incoming.Temp". The test checks that the twin's `Temp` becomes "90", which proves the rules saw the parsed message.